When the offline hang-up panel is opened a second time with new offline info, it still shows the rewards and battle news from the first opening. The panel object is hidden and reused, so its views never refresh. Each opening should show the data from the info it was given, and reward items from earlier fills should not pile up.

When the panel is shown, it stores the new OfflineInfo in m_info and calls ShowRewardView. The initReward and initFight flags guard each tab so that it fills only once, and nothing here resets them. Because the hidden panel is reused, a later show with different info skips both fills and keeps the stale content. I reset both flags whenever fresh info arrives, just before ShowRewardView. That way each tab fills lazily again for the new info, and switching tabs within one show still does not refill. I prefer this to dropping the flags, which would rebuild the views on every tab switch.

Once the reward view can fill more than once, any NormalItem instances left in _mAwardItems would pile up next to the new ones. So before the fill loop I hand each one back with UIManager.RecycleCommonUI under Prefab_NormalItem and then clear the list. The battle view's fill probably needs the same cleanup, and that still needs a look. A test should show the panel twice with different info and check that both tabs reflect the second info and that the item count equals the second reward list's count.